Some levels crash the game. This happens when the level data has no road list, when the generator-square list holds an empty entry, or when a colour ball is destroyed while no plain match items are left on the board, for example during the win wrap-up. Such levels should still start, refill the board, play, and let the player win.

The crashes come from three places. `UpdateRoad` loops over `data.roadList.Count` without checking whether `roadList` is null. `AdjustLevelData` only handles a generator list that is null or empty, so a list holding a null `GenSquareData` passes through and is probably dereferenced later. When a destroyed middle item has id 8, the code picks `items[random]` from `GetAllMatchItem()` even when that list is empty. In that case `Random.Range(0, 0)` returns 0, and indexing the empty list throws.

The fixes are small guards. `UpdateRoad` returns early when there are no roads. Null entries are removed before the existing empty-or-null generator logic runs, so a list that held only nulls falls into the default-generation branch as before. The colour ball gets null as its target when nothing is matchable, the same as the non-ball branch, so it just explodes. Tests should cover a level with null roads and a `[null]` generator list that still starts and moves, and a win where only obstacles and a colour ball remain and the ball is gone by the win page.